The find-friends list opened from the profile settings never shows the users the server suggests. Each suggestion arrives without its user, so entries cannot display who is being suggested. Suggestions should carry the suggested user, so the list shows them, for example another signed-up user.

Today the FlatBuffers struct fbs.user.FriendSuggestion is only a bare table handle with __init and __assign and no field accessors. The Highrise.FriendSuggestion wrapper has an empty constructor, so its User property is never set and stays null. A suggestion list entry probably has nothing to bind its model to, so a suggested user like bob never appears with a username. No file holds the schema here, and I only need the one field the list reads. So I add a User accessor at the first vtable slot, offset 4, and have it return null when the offset is absent. I keep the field nullable rather than asserting it is present, because old or partial buffers may lack it. The wrapper then maps the field to a new User only when it exists.

The page fetcher should also get the native plugin manager through ModuleInjector.GetModule with false, so that fetching can probably go on when no native plugin is registered. A test should sign up two users. It should then open settings, go to find-friends, and check that the first suggestion's Model username is "bob".